In the AI match round, the Auto button and the auto Hit do not work. Cycling the auto type tries to update the stage game's label, and the semi-auto shot reads and sends through the stage GameManager, and neither exists in the AI scene. The AI round should let players cycle auto modes and take semi-auto shots like a normal stage does.

AutoGameManager is written only for the stage game. The auto-type cycle writes to InGameUIGlobal.instance.AutoTypeLabel. SemiAutoShot reads isRunAutoPutting, shot_max_distance, shot_start_pos, current_angle, selected_club_kind_detail and ShotPredictor from GameManager, then sends the shot through GameManager.instance with Ball's ground tag. In Scene_InGameGlobal_AI those stage instances are probably null, so pressing Auto or Hit fails. I would rather not split this into a parallel AI auto manager, because the shot math is shared. Instead I branch on whether the stage instance is null. For the label I pick InGameUIGlobal_AI when InGameUIGlobal is missing. For the shot I pick GameManager_AI and Ball_AI when GameManager is missing.

The test loads the AI scene with a made-up map id, presses Auto, and checks that the label reads SEMI_AUTO. It then sets GameManager_AI.isRunAutoPutting so the semi-auto shot returns early. It presses Hit and checks that the state is still INIT. In a finally block it resets the auto type to MANUAL so other tests are not affected.